Clearing the saved sheet data does not always reach the file the sheet was saved to. It works on whichever template the toggle currently selects, so after a toggle change the company template keeps its old rows. Clearing should always empty the company template's data rows, whatever the toggle state. It should also cope with a sheet that has no data rows at all.

Right now the clear routine checks, opens and saves CsvTemplateFilePath. The existing comment says that path is read again on each use and depends on the toggle state. So if the toggle points elsewhere when clearing runs, we load and overwrite a different file, and the company template that actually holds the saved sheet stays full. The fix is to use CompanyTemplateFilePath for the existence check, the Workbooks.Add load and the SaveAs. I could keep the toggle-dependent path and try to flip the toggle around the call. But the intent is plainly "clear the file we saved to", so naming that file directly is simpler and leaves the toggle alone. The comments need rewording to match.

While in here, I want to guard the Range clear. When the used range ends before actualDataStartRow, rowCount is smaller than the start row and the range would run backwards. So I only clear when rowCount >= actualDataStartRow. Header rows above the start row still survive so lookup by header name keeps working, and the workbook is still saved either way. A test should toggle to the non-company state, clear, and then check that the company template's rows from actualDataStartRow on are empty and its headers are intact. A second test should run the clear on a template with only header rows and expect no exception. Other callers that rely on CsvTemplateFilePath probably need a look too.